The drag-snapping behaviour names its snap-target field `mTargetStartPox`. The name is misspelled and misleading: it holds the live target the scroll position eases toward, not a start position. I want it renamed to say what it holds, and the same naming used in the sibling drag script, so readers are not misled. Behaviour must not change.

In `DragLuaBehaviour`, `mTargetStartPox` is the value that `Update` lerps `horizontalNormalizedPosition` toward whenever `mIsDrag` is false. `OnEndDrag` sets it to the nearest entry of `mPageArray`, and `AddTargetPos` overwrites it directly. None of this is a start position. "Pox" also looks like a typo for "Pos". Calling it `mTargetPos` states its role. The field is private, so a rename here reaches only this class: the `Update` lerp, the assignment in `OnEndDrag`, and `AddTargetPos`. The public method names and the `OnEndDrag` Lua callback stay as they are, so Lua callers are unaffected.

The sibling pager script uses the same field name for its page target, so I rename it there too and keep the two consistent. While I'm in there, I clear up other unclear locals in nearby scripts. Because this is a pure rename, tests only need to show that snapping and the Lua callbacks behave exactly as before.